In the method that writes the database files for the first external program, runs it and reads back its results, the four file paths are held in variables called `db`, `db1`, `db2` and `db3`. Nothing in those names says which file is which. A reader has to look back at the declarations to know whether `db2` is the error file or the log file, and that slows review of the error dialogs that quote these paths. The paths should carry names that say which file they point to. File contents, messages and behaviour must stay exactly as they are now.

The method sets the working directory to `ProgramConfiguration.EXTERNAL_PROG_1_PATH`. It then builds four paths by appending "BASIS.DAT", "RBPARAM.DAT", "error.dat" and "rlog.dat" to that directory, and stores them in `db`, `db1`, `db2` and `db3`. It creates BASIS.DAT and RBPARAM.DAT with `FileMode.Create` and waits for the external process. After that it opens error.dat, and it opens rlog.dat inside a nested branch where the error list is read. Every failure path shows an `ErrorDialog` that puts the relevant path into a German message.

The problem is only readability. The numbered `db` names suggest four databases, but only one of these files is really the basis data. The others are a parameter file, an error result and a log. In the later error dialogs, "Der Inhalt der Datei" with `db2` tells the reader nothing unless they scroll back up. The block that already uses `listOfErrors` and `gotFile` has descriptive names, so these paths are the odd ones out.

I intend to rename the four locals after their files: `basisFileName`, `rbpFileName`, `errorFileName` and `logFileName`. I will also drop the tab alignment in the declarations, which is uneven anyway. I could go further and build the paths with `Path.Combine` or move them into shared constants, since a related dialog probably builds the rlog.dat path itself as well. That would change how the strings are put together and reach beyond this method, so I am keeping this to a pure rename. The stream variables `fs`, `fs1`, `sw_` and the rest are also vaguely named, but I am leaving them alone for now to keep the change small.

The renames have to be complete. `db` appears in the create call and in two dialogs. `db1` appears the same way. `db2` appears in the open call, two dialogs and the final "konnte nicht richtig interpretiert werden" message. `db3` appears only in the nested `openFile` call. If I miss one, the build fails rather than anything behaving differently, because the old names vanish. I should still check that no other local in this method or an enclosing scope already uses one of the new names. The literal file names, file modes and message texts stay exactly as they are.

I am doing similar renames in a few nearby places at the same time. In the dialog that reads rlog.dat, `a` and `b` become `listOfErrors` and `gotFile`. A loop variable `boo` becomes `box`. `probenListe` becomes `chargenListe`, since it holds charges. The constant `BendLibrary_FILE_EXT` becomes `BMFILE_FILE_EXT`, and its uses in the file open and save dialogs have to follow. I should look across the solution for any other references to that constant, because it is public.

There is no new behaviour for a test to find. The useful checks are that the project builds, and that running the export still writes BASIS.DAT and RBPARAM.DAT into the external program's directory. It should still read error.dat and, when that file reports an error, rlog.dat. A forced failure, such as a missing error.dat, should still show the same dialog text with the full path.